The export routines that push rows to the API in batches can lose rows silently. If preparing a row throws, that row is logged and skipped, which is fine. But when the failing row is the last one in the data, the leftover partial batch of good rows is never sent, and nothing in the log says so. Every row that was prepared successfully should reach the API, whichever row fails. No empty request should go out when there is nothing to send. This applies to every batch export with this pattern, not only one.

In each loop here, a row is prepared inside a try, added to `items`, and then, still inside that try, the code checks `items.Count == _param.Davka || i == _data.Rows.Count` and posts the batch. The catch only logs the error with the row's ID. So when building a row throws, execution jumps straight to the catch and the batch check is skipped for that iteration.

Skipping the check on a failed row usually does no harm, because the count only changes on `Add`, and a full batch was already caught on the previous good row. The one case that breaks is the last row. The condition `i == _data.Rows.Count` holds only on the final iteration. If that row fails, nothing ever flushes what has built up in `items`, and the loop simply ends. With a `Davka` of 0 or less the count test never matches, so one failing last row loses the whole export.

The simplest fix that fits the code is to move the batch check out of the try body into a finally. Then it runs on every iteration whether the row succeeded or not. I prefer this to copying the flush block into each catch, or adding a separate flush after the loop. The catch stays a pure logging step, and the existing `i == _data.Rows.Count` trigger keeps its meaning. Because the check now also runs after failed rows, it needs an `items.Count > 0` guard. Without it, a failing last row straight after a full batch was sent, or a run where every row fails, would post an empty request. Inside the guard the existing condition stays as it is, so the 2500/1000 example in the comment still gives 1000, 1000 and 500.

Some edge cases need care. Some sibling routines end their catch with `continue`. In C# the finally still runs before the loop moves on, so the flush is not bypassed, though those files are worth reading again. In C# control cannot leave a finally body by `return`, `break` or `continue`. I have to confirm the moved send blocks, including their own inner try/catch that clears the list, contain none of these, or the code won't compile. I also need to check that `i` is advanced before the outer try and not partway through the row's preparation. If it were advanced after the point that can throw, the last-row test in the finally would compare against a stale value. Some catches read the ID with a non-nullable `dr.Field<int>`, and that read can itself throw. When it does, the finally still runs before the exception propagates.

The same pattern exists in many export classes beyond this file: clients, price lists, order headers, carrier services and others. Each needs the same restructuring and the same `> 0` guard, so behaviour is consistent across all of them. I'll go through each loop rather than assume they are all shaped alike, because the counter names and list names differ.

Tests should use a stub sender and a small table. With three rows and `Davka` 10, if the last row throws, one batch of two must be sent. With three rows and `Davka` 2, if the last row throws, exactly one batch of two is sent and no empty call follows. With three rows and `Davka` 2, if the middle row throws, rows one and three go out together at the end. If every row throws, the sender is never called, and each failure is logged with its ID. A case with `Davka` 0 and a failing last row should confirm that the single final batch still goes out.